The fast-access plumbing on engine components calls base-class helpers by names that say nothing, such as fbc, bro, ery, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. Readers can't tell which method looks up tokens and which reads or writes values. Give these helpers descriptive names so the token chain is understandable and maintainable.

Today each component's SetFastValue and GetFastValue forwards any nonzero level to the base class with level - 1. The write goes through __n93c51a8a61f0a7dde6eca4fe and the read through __n7e112281d370f3d69a0cd4d1. The static token lookup falls back on a miss to a per-class method such as fbc, bro, ery, era, etl or eqo, passing level + 1. On a hit it packs the level into bits 24 and up. The behaviour is sound, but the names are unclear, and every class uses a different lookup name even though the role is the same.

I'll rename the lookups uniformly to GetFastToken, hiding the base one with `new` where a class already does. The forwarders become SetBaseFastValue and GetBaseFastValue. Here that means ProfileComponent.GetFastToken and the two base calls. Renaming the declarations forces every call site across the derived classes to change with them. Anything that finds these methods by name, such as reflection or generated code, probably still needs a look. Tests should confirm that tokens keep the same packed values, e.g. 3 | (1 << 24), and that base-level reads and writes still reach the right class.